Two parts of the signing form are not checked by the tests today. First, the visible signature's appearance: ticking the options to show the signer's name, certificate details, sign date and a custom line of text should put those lines into the drawn signature box, along with the reason and location. Second, encrypted inputs: the current test uses one password as both user and owner password, so it cannot tell them apart. With the user password, signing should work only when the file allows form filling. Otherwise the user should get a clear error, and the owner password should still work. A signed encrypted file should stay encrypted.

The visible-signature test today fills in the rectangle, reason and location and clicks the sign button. It then checks only the completion message, the signature's reason, location, position and that the PKCS#7 verifies. It never looks at what is drawn in the box. So the chk_sign, chk_certdet, chk_date and chk_other checkboxes and txt_othertext could be ignored and the test would still pass. I want the test to tick all four, type "Approved copy", and then read the text drawn in the signed file's form XObjects. It should find "Signed By: Test Signer", the signer's subject, the reason and location lines, a "Sign Date:" prefix and the custom text.

Two details shape that check. The date varies between runs, so I only look for the "Sign Date:" label, not a timestamp. The appearance layout wraps long lines such as the certificate subject wherever it fits. So I compare after removing all white space from both the expected line and the extracted text. The helper that pulls text out goes in the shared test utilities. It walks every object, keeps streams whose Subtype is Form, and collects the strings shown with Tj. That is crude, but it is enough for simple ASCII text in a signature box.

The password test is weaker than it looks. It encrypts with "pw" as both user and owner password, so it cannot show which one the form actually relies on. I am changing it to build two files from the same plain PDF, with user password "user" and owner password "owner". "locked.pdf" allows printing and fill-in, and "sealed.pdf" allows printing only. Without a password, signing locked.pdf must still throw. With "user", it must produce a signature that verifies. The output, reopened with "user", must still report IsEncrypted, so signing does not quietly drop the encryption.

For sealed.pdf opened with "user", I expect an exception whose message ends with "not opened with owner password". With "owner", signing must succeed again. This pins down that the form follows the file's fill-in permission when only the user password is known, and it keeps the owner path working. Making this pass probably needs work in the signing code itself, which I still have to look at: how it opens the reader, what it checks, and how it keeps encryption on the output.

Outside this file, the certificate setup in the test utilities needs a look as well. cert-sync --user makes the user trust list exactly the file it is given. Passing only ca.pem therefore probably drops CAs that were already trusted. I plan to build a combined trust file from the existing trusted certificates plus ca.pem, and sync that instead.